The spreadsheet command classes, including the page setup header/footer command, sit in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization type. The rest of the spreadsheet code uses the DevExpress.XtraSpreadsheet namespaces and XtraSpreadsheetStringId, so these commands are inconsistent with it. They should be moved over so the code builds against a single naming scheme and callers can find the commands where they expect them.

Today this command imports DevExpress.SyvoRia.Forms and DevExpress.SyvoRia.Localization and declares itself in DevExpress.SyvoRia.Commands. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values, MenuCmd_PageSetupHeaderFooter and MenuCmd_PageSetupHeaderFooterDescription. The neighbouring commands use the same SyvoRia names: sheet activation, new conditional formatting rule, show gridlines, fill down, insert sheet and print titles. So the fix is a consistent rename across all of them rather than something local to one file. I can't rename only this file. Its overrides have to match the type the base class declares, and it has to resolve the Forms types such as PageSetupFormInitialTabPage from the same namespace that every other command uses.

I'll move the usings and the namespace to DevExpress.XtraSpreadsheet and switch both string id overrides to XtraSpreadsheetStringId with the same member names. The Id, the initial tab of HeaderFooter and the view-model acceptance all stay the same. DevExpress.Office is not affected. I still need to check that the base command class, the localization enum and the forms are moved in the same pass, and that nothing still refers to a SyvoRia name. A build of the whole project plus a check that this command still returns its caption and description strings should be enough to pin the change down.